The generic table class carries redundant noise: casts to SequentialSerializer on values that already have that type, and needless parentheses around a string concatenation. This is part of a wider cleanup across the library. Behaviour must stay exactly the same while the code gets easier to read.

In the typed table class, AddNewRow returns AddNewRecord() with an "as SequentialSerializer" cast. InternalNewRow builds a new recordType and casts it the same way. The constructor wraps CsvFileName plus ".Log" in parentheses before assigning LogFileName. The casts suggest the compiler needs help, but it does not. InternalNewRow can only compile because recordType is constrained to allow construction. AddNewRecord presumably returns recordType, which probably derives from SequentialSerializer, so the conversion is implicit. An "as" cast there can produce null only when the value is already null. I'm dropping the casts and the parentheses rather than rewriting these methods.

The same kind of cleanup is going into sibling files, such as redundant enum casts on TableID and try/catch blocks that only rethrow. I'll check that AddNewRecord's return type really converts implicitly. Behaviour does not change, so a test only needs to confirm that AddNewRow and InternalNewRow return a non-null row of the expected type, and that LogFileName is still the CSV path with ".Log" appended.